The main menu's Character (outfits) button is never gated by the tutorial. The shop and team buttons wait for their feature locks, but Character opens from the start. It should stay locked until the ScreenOutfits tutorial lock is released, so new players meet features in the intended order.

In the front-end scene builder, CreateTutorialLocks puts a Lock on the Shop button with ScreenStore and on both team buttons with ScreenTeams. Character has no lock, so the outfit screen is reachable straight away. TutorialController.eTutorialLock already has ScreenOutfits, so the fix is to give Character the same lock call and update the summary comment to name it. A separate gating path in MainMenuScreen would duplicate what Lock already does.

This breaks OutfitMenuPreviewsTheCentredBootsAndBuysThemWithCoins. After Boot the button is locked, because outfits probably sit behind the shop in the unlock order. The test has to ForceUnlock ScreenOutfits first. The lock state is probably read when the menu shows, so the test then hides and re-shows the main menu to refresh the button. After that, the test's existing click-and-buy flow should pass. It is also worth checking whether other tests click Character right after Boot and need the same unlock.